The Pager control and its event argument expose members with unclear names. The total record count is called NMax. The 1-based record position carried in the record-index event argument is a public field named _intRecordIndex, which looks like a private backing field. Callers in the bid list form, the designer file and the tests have to use these confusing names. Both members should be renamed so their purpose is obvious, with no change in paging behaviour.

Right now Bind asks the EventPaging handler for the total count and stores it in NMax. It derives PageCount from NMax with a ceiling division when PageSize is positive. It clamps PageCurrent, formats the "共{0}条" label from NMax, and enables the navigation buttons. When the binding position changes and is non-negative, the control raises EventChangeRecordIndex with an EventRecordIndexArg whose _intRecordIndex is the position plus one. Neither name says what the member holds: "NMax" reads like a maximum of something unspecified, and the underscore-prefixed public field reads like leaked internals. I'm renaming them to RecordCount and RecordIndex. This is a pure rename. I'm keeping the field as a field and the property as an auto-property rather than reshaping them, so the logic and the designer's serialization stay as they are.

Every consumer has to move in step, or the build breaks. In the list form, the handler checks whether RecordIndex is in the range 1 to gridView2.RowCount, then converts it to a row handle by subtracting 1. It also assigns the total after loading. The designer file sets the initial value to 0, and the paging test reads the total. I should search the rest of the project for any remaining NMax or _intRecordIndex uses, including other forms hosting a Pager. The existing test already covers the renamed property through btnNext_Click and should pass once updated to read RecordCount. A useful extra assertion would check that RecordIndex equals the binding position plus one.